A new player cannot be guided through the tutorial end to end in the player. After the guided race and the dealer, the garage and career steps go unguided because nothing hooks the tutorial into those scenes' controllers. The tutorial's guide dialog can also fail while waking, because it has no slots for its race-kind and tier icons. A fresh account should be led by taps from the tutorial race through the dealer, the garage, the map and the career. The first minutes decide whether a new player stays, so this path matters and should be covered by a test.

Scene registration lists, for each scene name, the components the player creates when it loads. "garage" gets Camera2D and GarageSceneEntry, and "training" gets Camera2D and TrainingEntry. Neither gets a tutorial binding, so the tutorial has nothing in those scenes to hook the controllers it has to drive. The fix is to add TutorialGarageBinding to "garage" and TutorialCarrerBinding to "training". Each binding goes in the scene whose controllers it hooks. The booth's and the map's bindings are different: they sit on that scene's UI and look up its parts through the prefab data, so they need no registration here. I'll put this in the registration comment so the split is recorded in one place.

The component setup further down already fills in fields that scene data leaves empty, such as gearLight's points. TutorialGuideDialog needs the same treatment. Its raceIconRegion and tierIconRegion arrays have to exist before it indexes them. I'll set them through SetField: 8 race icons, one for each RaceIconStatus except Null, and 5 tier icons for T2 to T6. If those enums have other counts, the sizes are wrong, so I need to check them. Sizing the arrays here, rather than guarding every index inside the dialog, keeps the dialog unchanged.

Other parts shift with this work. The booth's s_CurrentCarId now reads the displayed car from the booth's opening, because the UI reads it while waking. Dealer tests therefore wait for the loading dialog to close instead of checking that id. The map's next-race button now always opens Training, because the tutorial already blocks the rest of the map. GameSession.Tap can take a position, so a tap can pass through the tutorial mask's open area, which both the mask and the control receive.

The test should boot a first-login player with no cars and no properties into "race". It should tap through the guide's OK, the race, the booth, the garage, the map and the career. At each stage it should assert TutorialController.Step and wait until the server's TutorialStep property matches that step. This checks that the binding in each scene moves the guide forward and that the progress is saved.